The geomatics code no longer builds against the updated shared enum names. AngularUnit.Radian is now AngularUnit.Radians, and the two-dimensional DimensionKind value is now DimensionKind.XY. Every call site needs to use the current names so the infrastructure alignment code compiles again, with azimuth and start-position behaviour unchanged.

In this file, two spots still use the old names. The azimuth for a chained element is built as StartAzimuth plus deltaAzimuth and normalised with ToAngle(AngularUnit.Radian). The start horizontal data's fallback start position is a Point3 at (0, 0, NaN) tagged DimensionKind.TwoDimensional. Other places in the codebase are moving to the same renamed members: AngularUnit.Radians in the curve and traverse code, and DimensionKind.XY/XYZ in the line-segment construction. So these references probably no longer resolve.

The fix is a straight rename: Radian becomes Radians and TwoDimensional becomes XY. Meaning stays the same: the radian normalisation is unchanged, and the fallback point is still planar with a NaN height. I am not adding aliases or shims, because every caller should follow the new enum. I still need to check the rest of the project for leftover old names. A test should confirm that a chained azimuth still wraps correctly in radians, and that the default start point stays (0, 0, NaN) in the XY dimension when there is no second segment.